Comparing or hashing an XmlElementAttribute that has no element name currently throws, for example when one ends up in a dictionary or set, or is compared with a named marker. Unnamed markers should compare and hash without errors, and should equal only other unnamed markers.

Right now Equals calls CompareTo on the other marker's elementName. If the other marker is unnamed, that throws a NullReferenceException. If only this marker is unnamed, CompareTo(null) simply reports the two as unequal. So the result depends on which side is null. GetHashCode calls elementName.GetHashCode() directly, so it always throws for an unnamed marker. The existing comments even say so.

I'll switch to the static string.Compare, which accepts null on either side. Two nulls compare equal, and a null is never equal to a non-null string. It stays culture-sensitive like the current CompareTo, so named comparisons keep their present results. For the hash, a null name maps to 0, which keeps two unnamed markers hashing alike, as Equals now requires. Tests should check that two unnamed markers are equal in both directions and share a hash of 0. They should also check that unnamed versus named is false in either order without throwing, and that named markers behave as before.